In the ending list scene, some local variable names say nothing about what they hold. The two page arrows are called `button` and `button2`, and the bool that records whether an ending is unlocked is called `flgFlag`. To tell which arrow pages up and which pages down, or what the bool means, a reader has to trace the code. The same kind of cleanup is under way in the credit and heroine scenes. The wanted outcome is names that describe their role, with no change at all to how the scene looks or behaves.

In `EndlistSceneBase`, the page-arrow block builds two buttons with `Game.NewButton`. One uses the "bs01_l_off" images and `OnClicked = PageDown`. The other uses "bs01_r_off" and `OnClicked = PageUp`. Each is parented to `transform`, given a key-assign sprite and assigned to `key.ShortcutL1` and `key.ShortcutR1`. Their local positions are averaged to place `pageText`. The two buttons are named only `button` and `button2`, so the link between left, L1 and PageDown is never stated in a name. Further down, the per-entry loop sets `flgFlag` to true when `SaveData.GetFlag(FlagType.Global, data.flag)` holds, and later branches on it to build the active button. That name only repeats "flag" and does not say that the flag means the entry is unlocked.

I will rename them to `leftArrow`, `rightArrow` and `unlocked`, which match the existing comments (左矢印, 右矢印) and the read-state comment about "unlocked entries". I thought about wider restructuring, such as pulling the two arrow setups into a helper because they differ only in position, image prefix, handler and sprite offset. I am leaving that out and keeping this a pure rename. The point is readability with no change in behaviour, and a helper would also change call structure in a base class that other scenes derive from.

Edge cases are limited to name collisions. The loop already declares a local `Button button;` after the unlock check. Renaming the arrow to `leftArrow` avoids any confusion between the two, but I need to confirm the arrow block and the loop are separate scopes so that nothing shadows anything. The local `posX` and `posY` in the arrow block stay as they are. All uses of each renamed variable sit inside the same method block, so nothing outside this file should need changing. Because these are locals, not fields, derived scenes cannot be referring to them.

The companion renames elsewhere follow the same rule. In `CreditScene`, `columnNumber` becomes `rowNumber` and `tmpScroll` becomes `skipDistance`. In `HeroineScene`, `num` becomes `slot` or `firstSlot`, and `log` becomes `frame`. None of those touch this class.

There is nothing new to test. The check is that the build still compiles, and that in the ending list the left arrow and L1 still page down, the right arrow and R1 still page up, and the page text is still centred between them. Locked entries should still show the no-image path and unlocked ones the off/on pair, with read-state images applied as before.